The arrow-key handling in MakeGrid and MovePlayer wraps every add to `self_.messages` in a cast to `Boo.Lang.List<object>`. This ties the scripts to the Boo runtime and hides the queue's real type. Key presses should enqueue their move commands directly, with unchanged behaviour.

Today each branch of the key check casts `self_.messages` to `Boo.Lang.List<object>` before adding "move_n", "move_e", "move_s" or "move_w". The "up" branch also logs "Hi", and `HandleMessages` then drains the queue in the same frame. The cast adds nothing if the field is already a list that takes strings. It becomes a liability if the field's declared type is, or becomes, a normal generic collection: a cast to a Boo list would then fail at compile time or at runtime. The declared type of `messages` still needs a look, and it probably changes together with these scripts.

I drop the cast and call `Add` on the field directly. That lets the compiler check the element type. I am not adding a helper method for enqueueing, because the four lines are trivial. The branch order, the "Hi" log and the `HandleMessages` call stay exactly as they are. MovePlayer has the same block and gets the same edit. A test should check that each arrow key enqueues the matching string exactly once and that it is handled in the same frame.